The test for time-based order slicing only checks that slices whose time has passed get sent to the exchange and that future slices wait. It never covers the case where a trader deletes a pending slice from the execution window before its time comes. We need coverage that a deleted slice is not sent even when its time is due. The execution window's counts of pending, deleted and submitted slices and its pending quantity must match what actually reached the server. Traders rely on that window to know what is still outstanding.

Today the test puts three slices into TimeBasedOrderSlicingDetailMemory under ad hoc keys like "test-slice-0". Two of them have a SliceTimer one second in the past and one is an hour ahead. It then calls MainWindowVM.SendDueSlices(now), expects 2, waits for two orders on the server, and checks that the future slice has not been marked processed. The slices carry no TimeBasedIdentifier or status, and nothing registers them in TimeBasedOrderSlicingIDMemory. So the OrderSliceTimeBasedExecutionVM window could never see them, and the delete path is never exercised.

I want the test to model a real slicing instruction. I'll use four keys of the form "901_0" through "901_3", each with TimeBasedIdentifier set and TimeBasedStatus starting at PS. I'll register "901" in TimeBasedOrderSlicingIDMemory as the comma-joined keys, since that looks like how the window finds the slices of an instruction. Three slices fall due at staggered past times (i - 3 seconds) and one is an hour out. I'll open the window with SelectedSliceIdentifier "901", refresh, and assert CountPS is 4. Then I select "901_1", call DeleteSelectedSlices, and assert CountDE is 1. I drive it through the window rather than flipping the status by hand, because the user-facing delete action is what has to be pinned. If SendDueSlices only filters on time or on the processed flag, that is the gap this test will show. The sender probably has to skip slices whose status is DE, which still needs checking on the MainWindowVM side.

After that, SendDueSlices(now) must still return 2, the two due slices that were not deleted. The window must eventually report CountSS of 2, and I'll include the count in the failure message so a timeout says something useful. The server must hold exactly two orders for the account. CountPS must drop to 1 for the future slice, and PendingQuantity must be 5, which is that single slice's quantity. The counts only settle after order acknowledgements arrive, so I wait with ServerSession.Eventually on the submitted count before the exact assertions.

Because these dictionaries live on the shared MainWindowVM singleton, a failed assertion must not leave slices or the 901 entry behind for other tests. I'll wrap the body in try/finally and remove the ID entry and every key. The name changes to say the deleted slice is the exception.